In the expedition setting popup, the loops that take characters off a party assume a party always has exactly five slots. If the party size changes, members past the fifth are never released, or the loop reads past the real slots. Party capacity should be defined in one place, and these loops should follow it.

Both SetOffParty and the routine that clears units when an expedition is still in the OnList state walk the party with a hard-coded bound of 5. They skip null slots, and they either match a character by charNo or set each member's status to CharacterStatus.OFF. The 5 only restates the party capacity. If Party allows a different number of members, these loops drift out of sync: with more slots, later members stay on; with fewer, the indexer may be called out of range.

I plan to bound the loops by Party.MAX_MEMBER, so the capacity lives with Party itself. That constant probably already exists, since only this file changes, but I still need to confirm it is defined there and equals the current slot count. I should also search the rest of the code for other literal 5s used as party size. A test should set a member in the last slot and check that it gets turned off.